When a project finishes or fails, the title agent should get the project's saved title and id as clean, single JavaScript string literals, such as "Proyek Sepatu" and "proj_abc". This should hold even when the incoming message has an empty title or id. Today the title and id values are only loosely checked. Extra wrapping or duplicated text around them could reach the agent unnoticed and corrupt the title it shows.

The current test sends a project_completed message with an empty title and id "proj_abc", then only checks that TitleExpression contains "Proyek Sepatu" and ProjectIdExpression contains "proj_abc". A contains check would still pass if the host built an expression that concatenated several candidates, wrapped the value in extra code, or quoted it twice. That is exactly the kind of malformed expression the agent would then evaluate. Because the title arrives empty here, the host has to fall back to the saved title. I want to be sure that fallback produces exactly one JS string literal, not a mix of the empty incoming value and the stored one.

So I tighten the assertions to exact equality: "\"Proyek Sepatu\"" and "\"proj_abc\"". The project_error case sends a title with an empty id, so it gets the same exact check on its TitleExpression. The count of three requests still pins how many agent requests these events trigger in total. The host code that builds these expressions still needs a look, to make sure it serializes each saved value once.